Looking up a category by a dash-separated key such as "parent-child" can return the wrong category. When one part of the path does not exist, the lookup skips it and keeps matching later parts, so a misspelled or missing level still yields a hit. Any missing level should make the lookup report no category.

FindCategory splits the key on '-' and walks down from categories one name at a time. For each name it scans the current list case-insensitively, and on a match it moves list to that child's Children and breaks. When nothing matches, list stays as it is, so the next name is searched in the same list. The old comment even described this. So "a-typo-b" resolves to a's child b, and "typo-a" resolves to the top-level a. Callers get a category that the key does not really name.

I'll keep a reference to the list being searched before each inner loop. If list is still that same reference afterwards, no name matched at that level, and I return null right away. Comparing references avoids adding a separate found flag. It does assume a child's Children is never the very list being searched, which seems safe for a tree. I'll delete the old comment because it describes the behaviour being removed. A test should check that "a-b" still finds b under a, and that both "a-x-b" and "x-a" now return null.